The "booking contains product" condition should ask a back-office application about a booking only when that booking's back-office id belongs to the application currently configured. When no back-office is configured, or the id names a different application, the condition should simply be false. A mismatched or absent back-office must never cause an error or a wrong answer.

Today the condition calls `IsBookingContainsProduct` directly on `backofficeId.Connector`, and a null connector falls through `?? false`. Comparing `Connector` with `BackofficeAppConnector.Default?.ApplicationName` suggests it is meant to be the name of the back-office application, not a live object. That is probably part of a wider change. So the condition has to find the live connector itself. The only one I can reach is `BackofficeAppConnector.Default`, and I use it only when its `ApplicationName` equals the id's `Connector`. Otherwise the result is null, and the existing `?? false` turns that into false, as the comment promises. A yes/no check such as `BackofficeHelper.IsConfigured` would not be enough, because I need the instance and the name has to match.

There is one edge case. If `Default` is null and `Connector` is null, the comparison `null == null` is true. It then picks `Default`, which is null, so the call short-circuits and the result is still false. The booking-paid condition gets the same expression. A test should cover three cases: a matching name returns the connector's answer, a different name gives false, and no configured default gives false. The unresolved-id path, which mails a notice and records history, should stay as it is.